The CT tutorial is broken. Its cell in the level select has its index set to -2 in the inspector. Tapping that cell does not start the tutorial the way the other tutorials start: it should open the CT room without spending energy. Restarting from the nurse's advice panel also fails to bring the player back to the CT room for free. Both should behave like the other tutorials, and neither should count as a real operation.

In SingleLevel, after SelectDiseaseAndPatient, the tutorial path is guarded by `index < -2`. That path generates patient info and switches on the index. The CT tutorial's index is exactly -2, so it misses that path and probably goes through the normal level start, which costs energy. UISBAdvice.OnYesBtnClick has the same off-by-one in its outer guard, `curLevelIndex < -2`. Inside that block there is already a nested check: `< -2` loads "OperationScence", and the other branch is clearly meant for -2. That branch can never run because of the outer guard. The fix is to widen both outer comparisons to `<= -2`. I am not adding a separate special case, because the nested branch already expects -2 there. I still need to confirm that the switch in SingleLevel handles -2 and loads the CT room, rather than falling into a default.

The test should set "Unlock-2" to 0, take the cell shown at -4, set its Index to -2, and tap it. It should then check that "CTRoom" is loaded. Next it should open the SBAdvice panel the way the nurse button does, press YesBtn, and wait for a new UIPlaying instance. After that, "CTRoom" should still be loaded, EnergyNum should equal MaxEnergyNum, and TotalOperationNum should stay 0.